Images whose MIME type is XPNG get encoded as BMP, while the type they are labelled with still says x-png. Their bytes and their declared type then disagree. XPNG images should be saved as PNG so the output format matches the type the image carries.

The conversion picks a System.Drawing ImageFormat from the MimeTypeEn value. It defaults to Bmp, then overrides the format for BMP, GIF, JPG and PNG. XPNG has no branch, so it falls through to the Bmp default. The existing comment says as much. The image is written into the MemoryStream as a bitmap even though its declared type is x-png, so anything that trusts the type gets BMP bytes.

The smallest fix is to treat XPNG as another way of spelling PNG in the existing PNG condition, not to add a separate branch that does the same thing. I also rewrite the comment so it describes the new behaviour. Types that still have no branch keep falling back to Bmp, and I leave that alone. A test should convert an image tagged XPNG and check that the output starts with the PNG signature rather than the BMP header. It should also check that the PNG, BMP, GIF and JPG outputs are unchanged.